Asking for the splash screen singleton quietly creates a fresh "--GUI SPLASH SCREEN--" object whenever none is present in the scene. This hides missing scene setup and leaves stray objects that nobody configured. The accessor should only return the splash screen that really exists, so a missing one surfaces instead of being papered over. The level-loading tests rely on that auto-creation today, so they need to set up their own splash screen. The number-digit and still-animation fixtures they borrow or define locally should come from one shared place that other test classes can use too.

Right now `GuiSplashScreen.Instance` first looks for an existing `GuiSplashScreen` with `FindObjectOfType`. If that finds nothing, it builds a new GameObject named "--GUI SPLASH SCREEN--" and adds the component. Any caller that touches `Instance` during a level load therefore gets a splash screen even if the scene never placed one. The spawned object has none of the configuration a real one would carry. I want the getter to keep caching the found instance in `_instance` but drop the fallback, so it returns null when there is genuinely no splash screen. Code that reaches for it then depends on the scene or prefab setup rather than on a silent default.

That breaks the assumption in `LevelLoadingTests`. Both `LoadButtonsLoadTheirScenesBetweenLoadingEventsAndCurrentLevelNameFollows` and `NextLevelFollowsTheLevelOrderIntoTheNextStage` drive scene loads that probably go through the splash screen. They never create one, so they leaned on the getter inventing it. After `Host.Reset()` each test should build a splash object explicitly with `Host.Build`, the same way the other fixtures are made. The first test also asserts that exactly one `GuiSplashScreen` exists at the end. That assertion only made sense as a guard against the getter spawning duplicates. Now the test creates the only one itself, so it checks nothing and I'll drop it. The ordered loading-event assertion and the `Host.Errors` emptiness check stay as they are.

While I'm in this file, two fixtures are awkwardly placed. The private `Digits()` helper builds a `BasicNumbersNine` with nine digit prefabs for both `GameGuiNumbers` and `StatsNumbers`. The bomb tracker setup borrows `SettingsTests.Still()` for its enter and leave animations, which couples one test class to another. I'll move both into a shared prefab-fixture class and call them from there. I'll keep the local `Number(places)` helper, since only this file uses it. The `Still` helper needs moving out of `SettingsTests`, and those callers must follow.

Other runtime code that reads `GuiSplashScreen.Instance` probably now has to handle null, or be sure a splash screen is in the scene. I still need to search the callers before trusting this, because a null dereference during loading would be worse than the stray object. The tests should pin down that loading and next-level navigation still emit the same begun/ended event sequence and log no errors when a splash screen is supplied.